Our screens keep pulling keyboard focus back to their last control whenever no open form has focus. This can take input away from windows that are not among the application's forms, such as message boxes, or from other programs. We want a screen to stop grabbing focus on its own and to leave focus to normal window behaviour.

Right now OnLoad subscribes TakeBackFocus to Application.Idle, and the form stays subscribed until OnClosed or Dispose(true). On every idle pass, the handler walks Application.OpenForms. If no form there ContainsFocus, it picks the last visible one. If that form is this one and ActiveControl is set, it calls Focus. Idle fires each time the message queue empties, so the check runs after nearly every batch of messages. "No form contains focus" is also true when a message box, a common dialog or another application is in front, because those are probably not in OpenForms. The order of OpenForms is also not the z-order, so "last" may not be the screen on top.

I could narrow the condition, for example by checking Form.ActiveForm or moving the logic to OnActivated. But when a form is reactivated, WinForms probably already returns focus to its ActiveControl, so the hook adds risk and little value. I will remove the handler and its subscribe and unsubscribe calls in OnLoad, OnClosed and Dispose. The skin subscription and POS_StopWatchPower stay as they are. A test should show three things: typing into an open message box is not redirected, switching to another program leaves focus there, and closing an owned dialog still returns focus to the screen's control.